The Android-side modal dialog manager no longer builds against the shared modal dialog types, whose enum members and view-model constructor have been reworked. It needs to compile again, and back-navigation must still auto-click a dialog's lone close, catch-all or hamburger button as before.

Right now the manager builds a ModalViewModel by passing dialogInfo.Controller.View straight into the constructor. The constructor probably expects an MNViewModelBase, while View is declared with a broader type, so the call no longer compiles. The back-press handler also checks a lone button's type against Close, Undefined and Hamburger. ModalDialogButtonType has no Undefined member; its members include Cancel, Close, Reset, Now and Other. Hamburger is only now being added to the shared enum.

I will cast the view to MNViewModelBase rather than loosen the shared constructor, because other callers depend on that signature. The cast can throw at runtime if some controller's View is not an MNViewModelBase, so the controllers still need a look. I will map Undefined to Other, the catch-all member. Tests should pin two things. A dialog with a single Close, Other or Hamburger button is dismissed by back via ClickOnSingletButton. A single Cancel, Reset or Now button is not.